Converting a unit-suffixed number like "1.50k" to long or ulong gives the wrong value, because the fractional part seems to be lost. Negative suffixed strings do not round-trip, and comparing a BigCalNum with null misbehaves. All of these should give correct results, since prices and saves depend on them.

ConvertLong and ConvertULong on "1.50k" probably turn the mantissa into an integer before applying the unit, so the result is 1000 instead of 1500. The fix is to scale by the unit first and only then convert to an integer. Parsing probably reads the unit only for positive input, so "-1.50k" does not come back as "-1.50k". I also suspect operator== and != dereference their operands without guarding, which breaks a comparison like `x == null`. They need a null check that treats two nulls as equal and one null as unequal.

The tests should pin down 1500L and 1500UL for "1.50k", the round-trip of "-1.50k" through ConvertString, and that == null is false while != null is true for a real value. The existing assertions on division, multiplication and digitsCheck must still hold. Callers that compare BigCalNum with null probably need a look too.